The private timer field in the `Main` MonoBehaviour is misspelled as `invertal_`. That makes the frame-time check in `Update` harder to read and harder to find by search. It should be spelled `interval_`, and behaviour should not change at all.

In `Update`, `invertal_` is used in four places. It accumulates `Time.deltaTime`, it is compared against 3 seconds, it is divided by the wall-clock `delta_time`, and it is reset to 0. The name is a plain typo for "interval", and the comment above the block already talks about frame time in interval terms. A pure rename is all that is needed. The logic, the threshold and the reset stay exactly as they are. Folding other edits into a typo fix would make it harder to review.

The field is private and has no `SerializeField` attribute in its declaration. So it probably is not serialized into scenes or prefabs, and no stored data should be lost by renaming it. I still want a quick project-wide search for the old spelling in case anything refers to it by string or reflection. All four uses must change together, or the class will not compile. The check afterwards is simply that it builds and that the periodic check still fires and resets as before.